The UI dump that describes each element falls back to nothing for image-only elements. Text-less images, such as a picture on a standards page, are missing from the output. Tests therefore cannot check that an image is present. The dump should report images too, identified by their sprite.

Right now the describer checks a fixed order of widgets: Toggle, InputField, Dropdown. If none of them match, it returns "[Text] " plus the label, or null when the label is empty. So a GameObject that carries only an Image gives null and drops out of the dump. I want a new fallback after the text case that reads the Image's sprite. If there is no Image component, or no sprite, it should still return null. That way plain containers don't become noisy.

To identify the sprite I use its name when it has one. Otherwise I use the texture's width and height, because sprites built at runtime from loaded textures probably have an empty name, and the size at least tells one image from another. The fallback goes after the label check, so elements that have text keep their current "[Text]" output. A test should open a page that holds an Image3 element and assert that it appears as something like "[Image] 1060x869".